Corpus and machine-translation fragments shown through the generic highlight source are wrapped as a placeholder TM hit, and that placeholder currently claims the "Other" role and a "not executed" unambiguity result. These fragments have no role and no unambiguity outcome at all. They should carry neutral values so nothing downstream reads false metadata into them.

In the switch over UnitedHit.HitType, Corpus and MT fall through to one case. That case builds a HighlightFragmentHit around a throwaway TMHit: a fresh Guid, an empty string, and a TMEntry made from hit.GetText1 and hit.GetText2 with DateTime.MinValue and blank strings. It currently passes Roles.Other and UnambiguityCheckResult.NotExecuted. Both values say something that is not true of an MT or corpus fragment. "Other" implies some author role, and "NotExecuted" implies a check that could have run. Roles.None and UnambiguityCheckResult.Undefined express "not applicable". I still need to check that both enums define those members and that NotExecuted and Other still exist where other code uses them, since this may also be a build issue.

I am changing only these two arguments. The Guid, the empty entry fields and the zero values stay as they are, and so does the NumberHit fallback for unlisted types. HitType.MachineTranslation aliases MT, so it reaches this same case. A test should wrap a Corpus hit and an MT hit and assert the role is None and the unambiguity result is Undefined. It should also check that the source and target texts are passed through unchanged.